When a stored picture gallery has no "DrawingSetup.ActualViewType" entry, the connection drawing setup ends up with a view type copied from the task ID rather than the view type's own default. Drawings built from such setups can show the wrong view. A missing view type should fall back to the view type's own default value.

In ConnectionDrawingSetupFactory, each property of a new ConnectionDrawingSetup is read via pictureGallery.GetSetup with a key and a fallback, and every line passes the property's own current value as the fallback. The exception is ActualViewType, whose fallback is connectionDrawingSetup.ActualTaskID, which by then has already been overwritten from the gallery. So when the view type key is missing, the view type takes the task ID's value, stored or default. The comment next to it even says this, but the behaviour is wrong: view type and task ID are separate settings and should not leak into each other.

The fix is to pass connectionDrawingSetup.ActualViewType as the fallback, matching the pattern of every other line, and to reword the comment. A gallery that does contain the key is unaffected. I'm assuming the two properties have compatible types, since the old code compiled. A test should build from a gallery that sets ActualTaskID but omits ActualViewType, and assert that ActualViewType equals a fresh ConnectionDrawingSetup's default.